The hotfix scripts no longer build against the current framework and helper libraries. Several calls point at members that probably do not resolve any more: a FairyGUI UTF-8 helper, a fire-and-forget extension on tasks, a "first to complete" task combinator, a string lookup on the learning proxy, and an assignment to an `error` variable that is never declared. The companion C++ code view has the same kind of breakage. I want these scripts to compile again with the same runtime behaviour as before: zip unpacking, the quit flow with its 2000 ms wait, and localized toasts and prompts.

The ZIP unpacking code passes `FairyGUI.UTF8Encoding.Utf8WithoutBOM` to the `ZipArchive` constructor and uses it again to decode entry names after they are re-encoded through `gb2312`. All that object ever supplied was a UTF-8 encoding that emits no byte-order mark. So I plan to construct `new System.Text.UTF8Encoding(false)` at both places. I will not add a shared helper, because that would just be another indirection that can break. The decoding of names goes through `GetBytes` and then `GetString`, and the BOM flag only affects output preambles, so entry paths should come out the same. The containment check on `entryFilePath` still needs to see identical strings.

In the catch branch where `data` is empty, the code assigns to `error` without declaring it, which probably never compiled in this form. The value is only handed to `ShowError` inside that block, so I will make it a local `string` there. I still need to check that no enclosing scope declares an `error` of its own, because that would cause a name clash.

In `QuitIDE`, the `FinishQuestion(...)` task is started and never awaited, through `SubmitOnComplete`. The task utilities in use now offer `LogAndForget`, which keeps the call fire-and-forget and logs any faults. For the report step, `FSTask.FirstToComplete(promise, FSTask.Delay(2000))` becomes `FSTask.WhenAny` with the same two arguments. The intent is unchanged: wait for the report promise, but never longer than 2000 ms. I want to confirm that `WhenAny` does not rethrow if `promise` faults, because the old behaviour around that case is unclear.

The two localized strings currently come from `_courseProxy.LearningProxy.GetString`. A few lines above, `status` is already read through `World.Get<StringTable>()[StringCommon, "RequestInput"]`, so I will switch both lookups to that indexer. That keeps a single source of text. In the muted CaK branch the category is the literal "StringCommon", while the input prompt uses the `StringCommon` identifier. I will keep each one as it is rather than unify them, since I have not checked that they resolve to the same key.

The companion view controller needs matching fixes. `GetChildByName` becomes `GetChild`. The scroll-pane drag handlers need `EventCallback0` instead of `System.Action`. The scale handle should use `onDragMove`. The relative file path should come from `System.IO.Path.GetRelativePath(curRunCodeDir, filePath)`, and the argument order there is easy to invert, so I will check it. For testing, a clean build is the first check. After that I would extract a zip with GB2312-named entries and confirm the paths match. I would also exercise quit-with-report with a promise that never resolves, to confirm the roughly 2000 ms cap. Finally, I would verify that the muted toast and the input prompt show the expected text.